When a new subfolder is created, it gets no path. The tree shows it without a "parent path\name" path, and no path is written to the folder table. Folder-scoped searches read the stored path, so they miss documents in new folders. New folders should carry their path in both places.

Today the dialog that creates a folder passes m_FolderProperty_Clone to FolderProxy.CreateFolder without setting PathString or FolderPath. The insert in CreateFolder lists ObjectID, Name, dates, parent, order ID, sort index and colour, but no FPath column. So a freshly created folder has an empty path until something reloads it. Copying a folder through the proxy has the same gap. I want the path built once, where the parent is known: parent path plus a backslash plus the name. I set it only when bNew, so an edit keeps its existing path. Then CreateFolder needs an eleventh parameter for FPath, and the copy routine needs to set FolderPath from targetFolder.

For a folder directly under the root, the root's path is probably empty, so the result is "\财务". The test should pin that value on both the tree node's PathString and the stored FolderPath read back through GetSubFolders. Matching by name with Single also checks that exactly one such folder exists, not just that one does.